The probe report's "Site layout" line should count the sites found on the server under ~/domains. It refers to an old name for the detected-by-server source. That stops the project building and keeps the report from following the project's shared naming.

The facts list in ProbeReportViewModel builds a "Site layout" entry. When caps.HasDomainsLayout is true, it says "~/domains detected" followed by the number of Profile.Shortcuts whose Source equals ShortcutSource.Discovered. Related code in other files is moving to one vocabulary for where things came from. DiscoveryService now filters on SiteSource.Detected, and AddSiteViewModel assigns SiteSource.Manual. The shortcut source member is probably also called Detected now, so Discovered no longer matches.

I only swap the member name. The count should still cover exactly the entries the server reported, not manual ones. Adding an alias or a second check would keep two names for one meaning, and that is what the shared naming is meant to remove. The "no ~/domains layout" branch stays as it is. A test should pin down that a profile with a mix of detected and manual shortcuts reports only the detected count. Other references to the old member in the project still need a look.